The risk-line and currency enumerations in the data model use new member names, and this part of the provision logic still refers to the old ones, so it no longer builds. It needs to follow the new naming while keeping its behaviour. Home, household-glass and residential-building contracts must still count as related to one another, as must the motor lines and the legal-protection lines. Amounts in euros, or with no currency given, must still get the " EUR" suffix. If a rename is mapped wrongly, contracts stop being matched, or currency texts become wrong, and nothing reports it.

The method near the top checks whether two risk lines belong to the same family. It does this with three fixed arrays: a home group of PrivateWohngebaeudeversicherung, PrivateHausratversicherung and PrivateGlasversicherung; a motor group of Kfz_Versicherung, Lkw_Versicherung and Wohnmobil_Versicherung; and a legal-protection group of Rechtsschutzversicherung, MietRechtsschutzversicherung and VerkehrRechtsschutzversicherung. When both values fall in the same group, it returns true. Further down, the premium text gets " EUR" appended when the currency is BT_ST_Waehrungsschluessel.EUR or null. Those member names have been renamed in the enums, which is why the code breaks.

I map each old name to its new counterpart by meaning. The home group becomes Wohngebaeude, Hausrat and HaushaltGlas. HaushaltGlas matches what the traffic-light code now uses for household glass. Car insurance becomes KFZHaftpflicht, the same member the recommendation code now uses for the car line. Legal protection becomes Rechtschutz (spelled with one s, as elsewhere), RechtsschutzGrundstueckMiete and RechtsschutzVerkehr. The euro check becomes Euro_EUR. I leave Lkw_Versicherung and Wohnmobil_Versicherung as they are, but I still need to confirm those names survived the rename.

I could instead add aliases under the old names. I don't, because the sibling code is already moving to the new names. Duplicate values would probably also confuse anything that turns enum values into text. One caveat: mapping motor insurance to KFZHaftpflicht means only the liability line counts in that group. Whether other motor lines in the new enum belong there too is worth a look, but I am not widening the group here. The null-currency case keeps its current meaning, which is that it is treated as euros.

Beyond this file, every other use of the old names has to move too, along with BT_EnumToString.Waehrung, whose output depends on the member names. Tests should pin down three things. Each pair inside each group returns true. Pairs across groups fall through past these three checks. A premium with Euro_EUR or with no currency gets " EUR" appended, and one with another currency does not.